The annual child health report counts some children more than once. A child screened twice in the same year, who also has a management registration, can inflate the unit's count (ets06) and may produce more than one row for the same unit. Both the report data call (HandleReportRequest) and the second report view (BuildReportResponse2) should show exactly one row per unit, with each child counted once. Duplicated counts make the figures handed upward wrong.

The existing test screens child c503 once, on 2026-05-10, and then checks only that HandleReportRequest returns code 200 with unit 3301001 somewhere in its data, and that BuildReportResponse2 returns 200. That is too weak to catch double counting. My suspicion is that the report query joins the child to the screening records and the management (lrgl) records and counts joined rows rather than distinct children. A second screening or an extra registration would then give ets06 = 2, or a second row for the unit. I still need to read the query builders behind both actions to confirm this.

I want to fix the counting where the data is gathered: aggregate per unit over distinct etid, or reduce each child to one qualifying record before grouping. Filtering duplicate rows in C# afterwards would hide a wrong total. I think both endpoints build on similar SQL, so probably both need the same correction, otherwise they will disagree. For the test I add a second screening on 2026-06-10 and a lrgl registration for 2026 with a household address of 330102, bxian=1, hklb 县内 and ly 活产. The test then requires each endpoint to return exactly one row and requires that row's ets06 to equal 1. Those are the cases most likely to multiply rows: more than one screening, plus a registration carrying household-category fields.